Asking the localization system for the language already in use (tag 403) still goes through a full switch and relabels every live ILocalization. Only an actual change of language should relabel. Naming the current language again, in any letter case, should do nothing.

Today the tag 403 branch looks up arg.Name in Langs with a case-insensitive FindIndex. It returns only when no language matches. Any match, including the language already active, sets _langIDX and Lang and then goes on to relabel every live ILocalization. Re-selecting the current language therefore costs a full relabel pass and can trigger side effects in listeners, for no visible change. The simplest fix is an early return when Langs[idx] equals Lang. I compare the stored entry rather than arg.Name so that a request in a different case, like "EN" against "en", still counts as the same language.

I'm leaving the guard on Lang rather than on _langIDX. I'd want to check that both are always set together, including at load under tag 209, before relying on either. The summary comment should also say that 403 switches to another language. A test should pin three things. Selecting the current language in any case relabels nothing. Selecting a different language still relabels. An unknown name is still ignored.